The DevExtreme filter translation in DxFilterService mishandles application filters. When a user filters the grid by the translated application name, the operator they pick is ignored. Every operator (equals, starts with, ends with, not equal, does not contain) is treated as "contains". The rewritten condition always uses applicationId "=". As a result, "does not contain X" returns exactly the rows that contain X, and "equals" matches partial names. The filter should respect the chosen operator, including negated ones, so that grid results match what the user asked for.

Today, when the service meets a filter triple whose value is a string, it finds every definition whose TranslatedValue contains the search text, ignoring case. It then rewrites the triple in terms of applicationId. With no match it becomes applicationId = -1. With one match it becomes applicationId = that id. With several matches the filter list is cleared and refilled with an "or" chain of applicationId = id triples. The operand string is read, but it only serves to check that the element is a string. Its value never affects either the matching or the rewritten operator.

So I need two things from the operand. The first is a match predicate. "=" and "<>" compare for equality, "startswith" and "endswith" map to their string counterparts, and anything else, including "contains" and "notcontains", stays a substring test. All of these ignore case. The second is a negation flag for "<>" and "notcontains". A negated filter should still find the matching ids with the positive predicate and then exclude them. I lower-case the operand first, because the operator names could probably arrive in different casing.

With negation set, the rewritten triples use "<>" in place of "=". By De Morgan, the several-match chain joins with "and" in place of "or": "not A or B or C" becomes "≠A and ≠B and ≠C". The no-match case falls out naturally. Negated, it becomes applicationId <> -1, which keeps all rows. That is correct, since nothing was excluded. Non-negated, it stays = -1, which returns nothing. I'll update the inline comments to say this. Keeping the existing rewrite structure and only swapping the operator and joiner is the smallest change that stays consistent with the three existing branches.

Some edge cases. A null TranslatedValue is now excluded explicitly before the predicate runs. Unknown operators fall back to contains, which keeps today's behaviour for them. The filter.Clear in the several-match branch still drops sibling conditions at that level. I'm not changing that here, but it means any test should build the filter as a lone triple so the result is clear. Non-string filter values keep going down whatever path they took before.

Tests should pin down a few things. "=" must not match a partial name. "startswith" and "endswith" must behave as named, ignoring case. "<>" and "notcontains" with one match must produce applicationId "<>" id. With several matches they must produce "<>" triples joined by "and". With no match they must produce applicationId "<>" -1. A plain "contains" must still produce the same "=" and "or" shape as before.